The URL connectivity check can hang far longer than the timeout its caller passes in. It also reports a site as fine when the server answers with an error such as 500 or 503. The check should give up after the requested time and report a timeout. Server errors should count as the URL not being accessible, so callers can trust the result.

Right now the check reads `responseTask.Result` directly, so the calling thread blocks until `Program.NetClient` finishes. `p_timeout` plays no part in that wait. Only `HttpStatusCode.NotImplemented` and the other listed statuses map to `Url_not_accessible`. The default branch returns `CheckResult.OK` for everything else, including 500, 502 and 503, so a broken server looks healthy.

I'll wait on the task with `responseTask.Wait(p_timeout)` and throw a `TimeoutException` when it returns false. A dedicated catch for that exception maps it to `CheckResult.Timeout`, which I need to confirm exists in the enum, or add it. I prefer this to changing the shared client's timeout, since other callers probably rely on it. One limit is that the request is not cancelled after the timeout and keeps running in the background. A task that faults before the timeout still throws an `AggregateException` and lands on `Url_Connect_error`, as before. I also need to check what callers pass as `p_timeout`: -1 means wait forever, and other negative values make `Wait` throw, which falls into the general catch. In the default branch, any code of 500 or above becomes `Url_not_accessible`. Tests should cover a slow endpoint returning Timeout, 500 and 503 returning not accessible, and unlisted 2xx and 4xx codes staying OK.